The mini-game request handler hard-codes magic values: the action bytes 31 and 32 for spin and collect, and 0.1 as the fake-server delay in demo mode. Nothing says what these numbers mean, and the delay is duplicated between the debug log and the coroutine call. Give them meaningful, shared names so the protocol bytes and the demo delay are defined in one place and easy to keep consistent.

Right now the spin path calls SetMinigameRequestFields(31) and the collect path calls SetMinigameRequestFields(32). The comment says spin, collect and custom requests differ only in this byte, but the numbers themselves say nothing. FakeRequest logs 0.1f and separately passes 0.1f to DelayResponse. If someone changes one of those literals and not the other, the log lies, and other handlers probably carry the same delay literal too. I want named action-ID constants for spin and collect on this handler. The demo delay belongs on IG_MainGame as DEMO_SERVER_DELAY_TIME, since IG_MainGame already owns DebugMode and RemoteStartCoroutine, and other request handlers can read it from there.

This must not change behaviour. The new constants have to equal 31, 32 and 0.1f exactly, and the delay must stay a float so DelayResponse's signature is unchanged. I still need to check whether other handlers use the same literals and should switch to the shared constant. A test should confirm that spin and collect still send bytes 31 and 32, and that the fake response still arrives after the same delay.